The play-complete callbacks on our sound handles name their lambda parameter IAudioObject, which is the same name as the audio interface type. This is confusing to read and clashes with the type name. The parameter should follow the normal parameter naming convention in every power that registers such a callback.

In WreckingWrathPower, the loop and laugh sound handles each register a callback with SetPlayingCompleteCallback. When the sound finishes, the callback sets the field (m_LoopSFX or m_LaughSFX) back to null. Each lambda names its single parameter IAudioObject, the same name as the interface type. The parameter is never used. The code still compiles, but the name reads like a type, and in the typed forms used elsewhere (IAudioObject IAudioObject) the variable hides the type inside the lambda body.

I'm renaming the parameter to aAudioObject, which follows the "a" prefix convention for parameters. In this file I keep the lambdas implicitly typed and leave their bodies alone, so the null-clearing behaviour does not change. A discard or a lambda with no parameter is another option, but keeping a named parameter keeps every call site consistent. The same rename is needed in the other powers and outcomes that register these callbacks, whether they use typed, untyped or delegate syntax. This is a rename only, so the test that matters is a build, plus a check that the handles still clear when playback completes.